The editor mishandles selection and deletion. Opening a sequence does not leave its first note selected, so users tap it first by hand. Leaving an edited sequence and then pressing Delete can still change the saved rhythm. Combining an empty saved sequence with a combined-beats setting gives a wrong challenge. Each of these flows should behave as a user expects, and the job tests should pin that down.

When a sequence loads in edit mode, `SelectFirstNote` walks every child and calls `SelectNote` or `SelectTole` on each. Both of those toggle, so the first element is not reliably the one left selected. The challenge test works around this by tapping `Control_EditSequence/Control_Notes/0` before it picks a palette note. I want `SelectFirstNote` to look only at the first element and to select it only if it is not already selected. Once that holds, the workaround tap would deselect the note, so I drop it from the test.

The delete handler checks the selected note and then, in a separate `if`, the selected tole, so one click can remove two things. That second branch should become an `else if`. When a new sequence loads, the old children are cleared without calling `DismisTole`, so their delete handlers and tools probably stay attached. A later Delete may then reach a sequence the user already left. I will dismiss those groups before `Control_Notes.Children.Clear()` and have `DismisTole` also unassign tools. The new `returned` check opens a sequence, adds, goes back and deletes, then expects "4 16 16 8 16 16 16 16" to be unchanged. The `withEmpty` check saves an empty sequence, slides `Control_BeatsCombined` to 1.5, and expects the challenge's first beat to be 1.0. How the empty sequence is handled is still to be confirmed. Because a stuck app would hang these runs, the `Phone` runner should give up after 60000 ms.